On iOS, the compare calculator output page's scroll view doesn't recalculate its size when its content or properties change. The result is clipped or mis-sized output. The page should lay out correctly on iOS, just as it already does on other platforms.

Right now the CompareCalculatorOutputPage code-behind does nothing but call InitializeComponent. It also carries usings for messaging messages, models and the ViewModel namespace, which it doesn't use. On iOS the MAUI ScrollView probably doesn't re-measure itself when its content changes after the first layout, so the page keeps a stale size. I'll add a handler for PropertyChanged on ScrollVw that casts it to IView and calls InvalidateMeasure. The handler is gated to DevicePlatform.iOS so other platforms don't pay for extra layout passes. I'd rather make this targeted nudge than set fixed heights or restructure the layout. The XAML still needs the event hooked up to ScrollVw, which I need to confirm.

A property-change handler fires often, so I have to watch for a measure loop and for any performance cost. I'll also drop the unused usings. Other pages are getting similar cleanups in the same pass. A test should check on iOS that the output content is fully scrollable after it updates, and that Android is unaffected.